The integration tests that run a real mosquitto broker depend on finding the `mosquitto` executable through PATH. On Debian the broker binary lives in /usr/sbin, which is often missing from PATH for ordinary users and CI accounts. When it is missing, the broker never starts and the tests fail for reasons unrelated to our MQTT code. The tests should find Debian's broker wherever it is installed. The publish/receive round-trip test, which asserts broker-specific delivery details such as the QoS downgrade, should be dropped. That leaves the reconnect-after-restart test, which is the behaviour we actually need to guard.

The `Mosquitto` test fixture writes a config file and launches the broker with `Process.Start(new ProcessStartInfo("mosquitto", "-c " + _conf))` and `UseShellExecute = false`. That form resolves the bare name through PATH. Debian installs the daemon as /usr/sbin/mosquitto. A non-root shell or a CI runner often has no /usr/sbin on its PATH, so the launch probably throws before any test logic runs. The failure then shows up as a broken test rather than a problem in `MqttHelper`.

I'll point the start info at /usr/sbin/mosquitto directly. I could prepend /usr/sbin to PATH in the start info, or search several directories. But the fixture's own summary already says it is Debian's mosquitto, so naming the Debian location is honest and keeps the fixture simple. The trade-off is that another layout, such as a Homebrew install, won't be found. That already fits the fixture's stated scope, and the helper that decides whether the broker is available probably deserves a look, so that skipping stays consistent with the path used to start it.

I'm also removing `MqttHelperPublishesAndReceivesThroughMosquitto`. Its most fragile part is the assertion that a QoS 1 publish arrives as "AtMostOnce". That holds only because the subscription uses the library's default QoS 0, so the test pins broker and library behaviour more than our code. Once it is gone, the shared `Connect` helper has a single caller. I'll inline its work into the reconnect test rather than keep a one-use helper. The test creates the `MqttHelper` with a random `ClientId`, hooks `MqttMessage` into the log, and hooks `Connected` to a `ManualResetEventSlim`. It then starts and asserts the connection within 5000 ms. The `Received` handler and its `BlockingCollection<MqttMessage>` are dropped, because the reconnect test never consumes received messages. I should check whether `MqttMessage`, `BlockingCollection` or the `Linq` import become unused in this file afterwards.

The reconnect test depends on the fixture's `Stop` and `Start` reusing the same config and port. So I'll expand the class summary to say the broker can be stopped and started again on the same port. That is the property the test relies on, and a future edit that picks a new port on each start would silently break it.

The remaining test should pin down three things. First, the client reports it is connected within the timeout. Second, `IsConnected` turns false after `broker.Stop()`, with a clear message if the client never notices. Third, after `broker.Start()` on the same port, a publish succeeds because the helper reconnects first. The log contents go into the assertion messages, so a failure still explains itself.